In the payment window opened from Loyers > Encaisser un dépôt de garantie, choosing one lease and then a lease with no deposit can leave the first lease's title and amount in place, ready to confirm. A lease with nothing to settle should propose nothing and keep OK disabled. A payment of a whole rent call should also count its charges part as charges provisions, so the yearly adjustment sees them. Both behaviours need tests that act as the user does.

Today this test class has a private ChooseLease that walks the controls of "SelectLeaseCtrl" and selects the ComboBox item whose Id matches the lease, as a user would. The tenant-account test uses it twice: once to pay a 600 deposit through a Guarantee payment window, and once to pay the expenses adjustment. The new deposit check, where a second lease has no deposit, belongs with the other deposit tests in another class, and that class needs the same way of choosing a lease. So I move ChooseLease into the shared test base as a protected helper, beside PaymentControl and ConfirmPayment, and delete the private copy here. Existing calls here keep working without changes.

In the window, when the lookup for the lease's open deposit or adjustment returns nothing, RefId stays unset and the fields keep what the previous lease filled in. Clearing Ed_Title and Ed_Amount in that branch is enough, because ControlsState then leaves Btn_Ok disabled. I prefer this to blocking the lease choice, since a lease without a deposit is still a valid choice. The deposit test should select DUPONT's lease first, so the window really has a stale proposal, and then MARTIN's. It should check for an empty title, an amount of 0 and a disabled OK.

Once deposit payments are covered in the deposit tests, the tenant-account test can drop its deposit and keep only the adjustment paid from the menus, so it checks one thing. I rename it to match. The whole-call split needs its own test: rent and provisions on one call, a call whose rent part is already paid, and a check that no 0 rent payment is recorded.